HDA history reads on current (non-archive) driver items should fail clearly. Today, a client that asks for history on a current item such as DriverItem_Current_Pipe_1_t probably gets no clear failure, so it cannot tell "no data in range" from "this item has no history". That request should report a failure HRESULT (E_FAIL, 0x80004005) while archive items keep returning their history as now. Related gaps should close too: Connection writes should report their result code, and a direct COM connection with a zero baud rate should be refused instead of opening.

The host test drives the driver through a scripted sequence. It issues HistoryRead against the ArchHour, ArchDaily, ArchMonth and ArchItog items, Advise on an hourly archive item, and a Read on an archive item. That Read already produces the "Use HDA client for archive variables!" message, so the driver rejects the wrong kind of access in one direction. The opposite case, a history read on a current-value item, is not covered. I suspect the history path simply looks up archive records and returns whatever it finds for any item, so a current item probably comes back as an empty success. That needs a look before I change it.

What I want is for the history read handler to check the item kind first. For anything that is not an archive item, it should return a failure, and the test host then prints "<item> history error 0x80004005". I prefer E_FAIL over an empty result set because an empty set reads as "nothing in that window", which is exactly the confusion to avoid. The same rule has to hold in the other device family's test, where DriverItem_Current_V1 gets the same treatment, so the check belongs in shared history-read code and not in per-device parsing.

In this test I append the current-item HistoryRead after the existing steps. I assert that the error line appears, and I keep the earlier history, advise and read assertions unchanged so the archive paths stay the same. Alongside this, the Connection write path should report 0x00000000 for each of the two manual writes. The COM transport's Connect should return commerror_error when _combaudRate is 0 and still succeed with 9600.